Skill test results cannot be built from the song records the scoring handler now collects. SkillTestResult still only accepts the old per-song skill data, so the end-of-test screens cannot compute how many notes were played correctly. Results should be computed directly from the current song records.

Today SkillTestResult's private constructor and its static Create both take a List<SkillData>. The constructor sums TotalCorrectlyPlayedEvents across the entries, and Create then calls CalculateSuccessRatio. The callers, SkillTestEndMenuPage and SkillTestEndSuggestionManager, pass ScoringHandler's CurrentSongRecords with a threshold of 0.6f, and both are moving to call Create. Those records are probably SongPlayInformation, not SkillData, so the types no longer line up. I am changing the element type of both signatures to SongPlayInformation and leaving the summing and threshold logic alone.

I still need to check that SongPlayInformation exposes TotalCorrectlyPlayedEvents and whatever TotalEvents is summed from. I also need to confirm that no remaining caller passes SkillData, since adding an overload would only keep two parallel types alive. A test should build a few SongPlayInformation records and pin down that the correct-event and total-event sums are right. It should also pin down how a ratio exactly at the 0.6 threshold is treated, and what happens with an empty list where TotalEvents is zero.